CovesPrep promises to return TRUE only when it runs correctly, but it reports success in cases where work did not happen. A failed tcvxGet, vxprep or vx call for an interval leaves the result TRUE, and a run against a database missing the station procedures should come back FALSE. Also, once one vx call fails, every later log line in the same call gets the "Vx Err:" prefix, making clean intervals look broken. Callers need an honest return value, and the log should flag only the intervals that actually failed.

Right now Hecho starts as true and nothing in the interval loop ever clears it. When vxcprep succeeds the rows are sorted by fecha and walked as interval boundaries. For each row ttcvx is fetched again. If tcvxGet or vxprep fails, the row is skipped silently and i advances. If a vx call for one of the j pairs fails, the log gets ",0" and HuboError is set. None of these paths affects the return value. HuboError is declared once per call and never reset, so after the first vx failure every following interval's log line is prefixed "Vx Err:" even when all its vx calls succeeded.

I want Hecho to start false and become true only once vxcprep succeeds, so that a failure at that stage returns FALSE. Inside the loop, a failed tcvxGet, a failed vxprep, or any failed vx clears Hecho. I reset HuboError at the start of each interval, right after vxprep succeeds, so it describes only that interval's log line. I considered deriving the result from HuboError at the end, but once HuboError is per interval it forgets earlier failures, and it never covered the skipped-row cases anyway. Clearing Hecho directly at each failure point is simpler. I keep the current behaviour of continuing through the remaining rows after a failure, so one bad interval doesn't stop the others from being processed. The method just reports failure overall. The comments that describe the sticky prefix and the skip behaviour need updating to match.

A test should pin down the return value on a station without the required procedures. After CovesConfiguracion succeeds, CovesPrep over a date range should return FALSE instead of TRUE. Per-interval log prefixes would ideally be covered too, though that needs a setup where only some vx calls fail.